Two campaign branches skip cleanup that the others do. When choices[2] == 1, the dialog window stays visible after the stage object is torn down. The direct GameVictory path leaves the manager enabled. Both should clean up consistently, so no stale UI or per-frame logic lingers.

Right now, in the choices[2] == 1 branch, CampaignManager stops its coroutines, turns off fog, destroys instantiatedObject and clears currentLoadedObject. It never hides dialogWindow, and the comment there admits it. So the dialog can stay on screen over whatever comes next. The else branch that calls GameManager.instance.GameVictory directly also skips steps the other victory paths run first, per its own comment. One of those is resetting enabled, so the component likely keeps running its Update logic after victory.

I'm making the smallest fix: call dialogWindow.SetActive(false) in the first branch and set enabled = false just before starting GameVictory. I'm deliberately not adding squad removal, cursor changes or extra destroys. Those have their own meaning, and the comments should be reworded to say which steps are still skipped. GameVictory runs on GameManager's instance, so disabling this component probably doesn't interrupt it, but that's worth confirming. A test should check that the dialog is inactive after the first branch and that the manager is disabled once victory starts.